A level can fail to end in a win. This happens when the first zombie it tracks has been destroyed without going through the normal disappearance, while a later zombie, such as a villager who rose after being killed, is still alive. When that last zombie dies, the stage should count no zombies left and the battle should be won.

The stage keeps its zombies in `alivedZombies`. A killed villager rises and is appended after the farmer. I think the trouble is in how the stage reacts when a zombie dies. If the farmer's GameObject is destroyed outside the normal disappearance path, its entry probably stays in the list as a destroyed reference. The removal or win check then likely trips on that dead entry at the front, or treats it as still alive, so the list never empties and `CurrentBattleResult` never becomes win. I still need to read the stage's death handling to confirm where it stops. The likely fix is to skip or prune destroyed entries wherever the list is scanned, not only at index 0.

The test should pin this exact order. First, break the villager's cage and hit it with damage attributed to the farmer, then step until it rises as `alivedZombies[1]`. Next, destroy the farmer, kill the risen zombie through `IDeath`, and step. Finally, assert the list is empty and the result is win.